Just looking at pages must not trigger a "save changes?" prompt. Today, opening Rechengrundlagen, saving the Beihilfe tariffs with the page's own button, or clicking between persons in the list can end in that prompt when leaving the page, even though nothing was typed. Programm › Beenden does it too, and under Mono it can keep the program from closing. The prompt should appear only after a real edit. Closing the database or exiting after the user has already answered should not ask a second time.

The Validating handler of Berech_RentEnd rewrites the field in two cases. It caps the value at 115, and when the value is not above Berech_AktEnd it sets it to AktEnd + 1. An empty box counts as 0 through Val("0" & ...), so it is always pushed up once AktEnd holds a number. That box is shown, filled and stored only when showRentnerEndalter is set. Mono still validates the hidden control when the form closes, so the text changes and the page probably looks dirty. I return early when showRentnerEndalter is false. I could check Visible instead, but that depends on which tab is on top, so the flag is the right test. With the flag set, the behaviour stays as before. The existing test that expects "66" now has to set PrConst.showRentnerEndalter around the call and reset it afterwards.

The tab switch runs through tabControl1.Deselecting. It refuses when alllowTabControlDeselect is off, asks lookForDirtyPanelOrCancel, and otherwise tidies up for the page being left: toolbar docking for the E-Akte and import/export pages, remembering fileUni, and closing BSS. closeDB sets alllowTabControlDeselect and switches to tabStart while personIsDirty is still true, so that dirty check asks a second time. Both callers have already asked, so I clear personIsDirty before the switch. After btnBhtSave saves successfully, I call lookForCachingDaten so the saved state probably becomes the new baseline.

A test should, with glob_beih on, click through Rechengrundlagen, Beihilfe and the save button, select two persons, return, and then choose Programm › Beenden. It should assert that no message box appeared and that globFrmBestand is gone.